In WeaponFireEngine, the injected DamageImpactSveltoEntitiesFactory is exposed as a property called Ballistics, with a backing field _ballistics. The name suggests ballistics simulation, but the object only spawns impact entities. That misleads readers and future maintainers. The member should be renamed so its name says it is the impact factory, with no change to behaviour.

WeaponFireEngine holds a DamageImpactSveltoEntitiesFactory through an injected property named Ballistics, backed by _ballistics. Its only use in this class is the hit path: after computing the visual forward from the hard point and the hit point, the engine calls SpawnImpact on it, then dispatches damage, impact and effect events with the node ID. Nothing about it is ballistic, so the name hides what the dependency does. I'll rename the property to ImpactFactory and the field to _impactFactory, matching the type name. I'll keep the [Svelto.IoC.Inject] attribute, the private setter and the accessor shape exactly as they are, so injection behaves the same. The one call site becomes this.ImpactFactory.SpawnImpact, with the same arguments, the node by value and the two vectors by ref.

The risk is whether anything relies on the name. The injector might match on the property name rather than the type. Other code might reference Ballistics, perhaps through reflection or configuration. I still need to check this across the project. The property is internal, so there may be callers elsewhere in the assembly, and I'll search for them. A test only needs to confirm that the property is still injected and that a hit still spawns an impact before the three dispatches fire.